When the SupSubmitCasualLabour or SupCreateEvent setting on the casual-labour token is empty, a supervisor gets no groups in practice. Only groups with a blank LEVEL pass the filter. An empty setting should mean "no level restriction", so every supervised group counts for submitting casual labour or creating events. Without that, sites that leave these settings unset lose supervisor access.

Both supervisor loops filter the rows of the groups table by checking whether dr["LEVEL"], trimmed, appears in the comma-split setting value. When SupSubmitCasualLabour or SupCreateEvent is an empty string, Split(',') yields a single empty entry. That means only rows whose LEVEL trims to blank are matched and everything else is skipped. The existing comments already describe this. The first comment also notes that hasSuper is already true by that point, so a "sup" role can still come out with an empty GroupCode and Level. That is exactly the confusing result an unconfigured site ends up with.

The fix I want is to treat an empty or null setting as "no filter": short-circuit with string.IsNullOrEmpty before the Split, in both the submit loop and the event-creation loop. I will update the two comments to match. Checking null as well as empty also avoids a null-reference if the token value is ever missing, though I still need to check how those properties are populated. A whitespace-only setting still filters, and I am leaving that as is. Tests should pin down three cases: an empty setting includes groups of every LEVEL, a populated setting still includes only the listed levels, and the two settings act independently.